After watching a free coins video from the title screen, the coin counter on the title does not catch up to the new total, and the coins may not arrive at all on a second video. Rewards paid while the coin page is hidden should still fly in and update the displayed count every time.

The coin collect animation is created under the coin page's own content, so while a free coins video plays and that page is hidden, the fly-in probably never runs and never releases its coins to the counter. The test today presses TITLE_SCREEN_FREE_COINS once and checks game.Coins against coins plus the reward. It never looks at the text the player sees, so the stale counter goes unnoticed. I'll parent the CoinCollect collectable to the page's parent, beside the content rather than inside it, so it stays active while the page is hidden. That is less intrusive than forcing the page visible during the ad.

The test should watch two videos in a loop, because the second one checks that the animation can start again after the first. For each video it should check the balance, confirm the game is back at the title, wait for the fly-in to finish, and then compare "CoinsValue" on COIN_SCREEN with game.Coins. Reading the reward once before the loop is fine, since it does not change between videos.